When the host lists quest keepers, each line gives only the keeper's type, the quest title and the progress. There is no way to tell where on the map a keeper stands. I want the listing to show each keeper's map coordinates when it has a location, so I can find or target it.

The listing loop writes one line per keeper. The line is the lowercased type name, then the translated `TitleTranslation`, then the state, the steps done out of `DifficultySteps.Length`, and the quest count if `QuestRequiredCount` is set. Position never appears. Not every keeper is necessarily a placed entity, so I can't just read a location off `keeper`.

I'll pattern-match the keeper against `IEntityWithLocation`. When it matches, I put " at X Y" straight after the type name, taken from `Location.X` and `Location.Y`. Otherwise I insert an empty string, and those lines come out exactly as they do now. A pattern match keeps this to one local and needs no new helper. Anything that parses this output will probably need a look, because the type name is no longer followed directly by the title. A test should cover two keepers: one with a location, whose line carries its coordinates, and one without, whose line is unchanged.